The backup manifest written before the v2 format migration has confusing fields. The schema version sits beside a field called Reason that holds only "migration". The version the data is migrated from is not recorded. The size field is labelled as zipped bytes when it is probably the source total. Anyone inspecting or restoring a backup needs clear, accurate manifest fields.

Right now MigrationBackupService builds its BackupManifest with BackupFormatVersion, a Reason of "migration" and a separate Description sentence. The Ralbenor info carries RalbenorVersion, FormatVersion 2, a ManifestSchemaVersion of 1 and an OsFingerprint that is really just the platform enum name. The source info stores totalBytes as ZippedBytes. So the manifest's own schema version appears twice, the backup kind is stored under "Reason", and nothing says which format the files came from. The size label probably misdescribes what totalBytes counts, which I'll confirm where it is accumulated.

I'm reshaping the records, not adding fields next to the old ones. SchemaVersion goes at the top, BackupType holds "migration", and Reason holds the human sentence. The timestamp becomes CreatedAtUtc. The Ralbenor block becomes Version, FormatVersion, PreviousFormatVersion (1) and Platform, and the size becomes TotalSizeBytes. The record definitions change along with this call site. Any reader of existing backup-manifest.json files, restore code for example, still needs a look for the renamed properties. A test should serialize a manifest and pin the JSON property names, PreviousFormatVersion 1 and FormatVersion 2, and that TotalSizeBytes equals the sum used for the files.